The impact-298 handler in the battle logic is hard to follow because several locals carry meaningless names: obj1 (used twice for unrelated things), param1, value and list2. Anyone reading the buff-transfer path has to trace each one back to its assignment to learn what it holds: the result of moving buffs to the caster, the param returned by the follow-up skill, a buff group's list, or a resist side effect. I'd like these locals to have names that say what they hold, with no change at all to battle behaviour.

Right now the main path declares obj1 and param1 up front. On the last target only, it fills obj1 from AddBuffMine(mine, model) and param1 from TriggerSkill. Afterwards it swaps param for param1 when that is non-null and casts obj1 to List<AnimParamBase>. Further down, the code that gathers buffs into model.buffDic298 uses TryGetValue with an out variable named value. For a missing group it builds list2, assigns it to value and stores it under the buff's group. In the add-buff-to-caster path a second, unrelated obj1 receives the out result of ImpactDeBuffAgainst.Execute and is cast to AnimParamBase. None of the names say what the data is, and the two obj1s in different methods invite confusion when searching.

Nothing is broken. This is purely a readability problem, and the comments already in the method describe the data well, for example "AddBuffMine clears buffDic298" and "TriggerSkill fills in and returns the same param object". So I will name the locals after those roles: mineBuffResult for what AddBuffMine returns, triggerParam for what TriggerSkill returns, groupBuffs for the per-group list, newGroupBuffs for the freshly created list, and resistEffect for the out value of the resist check. I considered going further, for example declaring the AddBuffMine result directly as a List<AnimParamBase>, or dropping the param swap since the comment says it is a no-op. Both would change the shape of the code and put behaviour at risk. The comment about the swap explicitly keeps it as a guard in case TriggerSkill ever returns a different object, so I leave the logic alone and rename only.

Edge cases are mostly about scope and shadowing. The resist-path obj1 lives in a different method from the main-path obj1, so renaming each on its own is fine. I still need to confirm that resistEffect, groupBuffs and the other new names don't collide with existing locals or fields in their enclosing scopes. The out var in TryGetValue is reassigned in the else branch before being stored in the dictionary, and that assignment must keep pointing at the new list so the dictionary entry is unchanged. The type-1 Insert(0, …) versus Add ordering has to stay exactly as it is, because AddBuffMine only reads index 0.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. I'll still search the project for any reflection or string-based reference to these names, though that is unlikely for locals.

Tests should confirm behaviour is identical. A cast with several targets should transfer buffs only on the last target, and effectCount should stay capped at data2. Within a group, a type-1 buff should still land at index 0 ahead of earlier non-type-1 buffs. An immune target should still get a position-only animation. A resisted debuff should still produce AnimParam4Resist plus any resist side-effect animation and never add the buff.